The fun setting is currently a plain on/off switch, but we want several levels of fun instead of just two. Cheat codes should only take effect at the highest level, so that lower settings don't unlock them by accident.

Right now `Cheats.TryCode` matches the entered string against a fixed set of phrases. Several branches then check `MenuObjectSettings.fun` as a boolean before doing anything, and each of those bodies is currently empty. Since `fun` is becoming a multi-valued setting, those truthiness checks will no longer compile. I also need to decide which level each code gates on. I'm choosing an exact comparison against the top level, `FunTypes.maximum`, over something like "not the lowest level". The intent is that cheats belong to the most permissive mode only, and an intermediate level shouldn't quietly enable them.

The "ANOTHER ONE BITES THE DUST" branch and any later ones have no fun check in the part I'm editing, so I'll leave them alone. The settings class, the enum, and whatever menu UI toggled the old boolean also need updating. So do any saved preferences that stored a bool, which probably need a migration or a default. A test should confirm that each gated code does nothing below `maximum` and that the condition holds at `maximum`.